Several local variables in this form have names that say nothing about what they hold. The four random colour components are called A, B, C and D. The truncated office name used in the office label is called acro, which reads like "acronym" but is not one. Anyone reading the timer handlers or the office-label code has to work out from the call to Color.FromArgb and from the Substring call what each value means. The names should say what they hold: which colour channel each random value feeds, and that the office value is the leading part of the office name. Behaviour must stay exactly as it is.

At present the note-label timer and the account-code-found timer each build a colour from four random integers, rnd.Next(0, 255), named A, B, C and D, and pass them in that order to Color.FromArgb. The first argument of that overload is alpha and the rest are red, green and blue. So A is alpha, B is red, C is green and D is blue. The existing comment already has to point out that the first argument is alpha, and that only matters because the names hide it. In the office-label code, acro holds either the first 20 characters of cmbOffice.Text or, if Substring throws, the whole text. It then gets "..." and the optional non-office suffix appended. It is a prefix of the office name, not an acronym.

I will rename the colour variables to alpha, red, green and blue, matching their positions in FromArgb. I will rename acro to officeNamePrefix. This is a naming-only change, and the same kind of cleanup is going into other forms in the project at the same time.

I considered restructuring more of this code. One option is replacing the try/catch around Substring with a length check. Another is moving the random-colour logic into one helper shared by both timers. Either would change code paths or add new members, and that goes beyond a readability pass, so I am keeping the logic exactly as it is.

Edge cases all stay as they are:
- Next(0, 255) still yields 0 to 254.
- Alpha is still random, so the label text can turn nearly transparent.
- A 13-character office name still shows in full plus "...", and one longer than 20 characters shows its first 20 characters plus "...".
- The account-code timer still applies the same colour to both lblAccountCodeFound and lblAccountCodeFound2.

The new names are local to their methods, so nothing else in the project should depend on them. I should still check that none of the new names clashes with a field or another local in the same scope. A test, or a manual check, should confirm that the office label text is unchanged for short, exactly-20-character and long office names, with and without the non-office flag. The timers' tick counts of 20 and 10 should also stay the same.